Text laid out by the line writer, such as SVG text with letter-spacing or glyphs turned a quarter turn, now carries per-glyph spacing and a rotation. The Alt PDF writer ignores both: it places each run at its origin and shows the string with default advances, so letters bunch together and turned text comes out upright. The PDF should space and turn the glyphs as the layout intends, so it matches the Alt XML and still extracts as readable text.

Right now the PDF writer opens the text object, sets the colours, moves to `text.Origin` with `Td` and shows the encoded bytes in one string with `Tj`. That only suits an unrotated run whose glyphs advance by their natural widths. The line-writer runs now have a `Rotation` in quarter turns and a `Spacing` array giving the extra room after each glyph. The XML writer will emit both, so the PDF has to honour them as well.

For rotation, `Td` only translates, so when `Rotation` is non-zero I set the whole text matrix with `Tm`. I build an `AffineTransform` from the cosine and sine of `Rotation * π/2`, with the origin as its translation. I round cos and sin so a quarter turn gives exact 0 and ±1 and not values like 6e-17. When there is no rotation I keep the existing `Td` path, so ordinary output doesn't change.

For spacing I switch to an array shown with `TJ`, and close and reopen the string after each glyph that has non-zero spacing. A TJ number is subtracted from the advance in thousandths of text-space units, so I write `-spacing * 1000 / size` to push the next glyph forward. I skip the last glyph, since nothing follows it, and I skip zero entries to keep the stream small. With no `Spacing` I still use plain `Tj`. This assumes one byte code per glyph, so `Spacing[i]` lines up with `codes[i]`. Horizontal scaling also multiplies TJ adjustments, so a run with `Scale` not equal to 1 probably needs a check.

A test should render SVG text with letter-spacing and a tspan. It should check that the XML holds the spacing and the tspan's position, that the PDF passes qpdf, and that pdftotext still reads "Hello SVG".